The eye-tracking behaviour in the patient scene has no test coverage. Nothing checks that the eyes turn toward a touch, stay within their allowed distance, or return to rest once the finger lifts. A regression here would go unnoticed. I want a test that pins down this behaviour in scene 4.

The EyesFollow component moves each eye relative to a `reference` transform and is probably clamped by its `limit` field. The existing patient tests cover things like the high-five hand and the thermometer fill, but none of them look at the eyes. I'll load scene 4 with `Harness.ToScene`, wait, then take the first EyesFollow under the current patient. I'll compute where a touch at 1000,1800 lands in world space via `Camera.main.ScreenToWorldPoint`, touch there, and wait one second. A far-off touch should push the eye out to its full limit. So I'll assert three things about the offset from the reference: its planar length equals `limit`, it is collinear with the direction to the finger (a 2D cross product near zero), and it points the same way (positive x dot product).

After release and another second, the offset should shrink back to zero. I'm measuring only x and y in a small helper, because z depth shouldn't matter for a 2D eye. The tolerances are loose enough to absorb smoothing.